A fresh test game can only start signed out of the game services. Tests that need a signed-in device either sign in by hand after loading or set the controller's login flag directly. Starting a game signed in to a given account should be possible from the test harness and the example command line, so those paths get exercised the way a real launch would.

Today TestGame.Login takes only a device id. It calls Load, which resets to a fresh game and calls Host.Start with the url and device. Any sign-in happens outside that path. ProfileShopTests has its own helper that calls Social.SignIn between Load and RunUntil. ClanTests just sets GameServiceController._instance.isLoginIn to true after logging in, which skips the real sign-in flow. I want the account to be part of how the game starts, so Host.Start gets an optional account and signs in before anything else runs. Login and Load then pass it through. Because account defaults to null, meaning signed out, existing callers don't change.

After that, the shop helper can go, and ClanTests can log in with a per-device account. This probably makes ClanTests' signed-out join check unreachable, so that check needs removing. The example program also needs an account argument. It should accept "-" for frames so that an account can follow. Tests should pin down that a signed-in login reaches the account choice and that a signed-out one doesn't.